The dimension list view is read and written through bare numeric subitem and column indexes scattered across several files. In this form's mouse handler, the code that places the calculation combo box over the clicked row checks the tolerance cells and sizes itself against the calculation column using raw numbers like 4, 5 and 6. If anyone reorders or inserts a column, these spots silently point at the wrong cells. I want every list-view column access here to refer to the same named column definitions the list-view class uses, so the layout has one source of truth.

Right now the handler adds up the widths of columns 0 through 5 to find where the combo-box column starts. It adds Columns[6].Width to find where that column ends, and only reacts when both SubItems[4] and SubItems[5] are non-empty. It then sizes the combo box from Columns[6].Width, with extra handling when rect.Left is negative or the column runs past the list view's width. It fills the box from SubItems[6].Text. Nothing here is broken today, but the meaning of 4, 5 and 6 lives only in the reader's head. The list-view class is already moving to named constants: LIST_COL_CLASS, LIST_COL_UPPER_TOL, LIST_COL_LOWER_TOL, LIST_COL_CALCULATION and LIST_COL_RESULT_VALUE. This form is one of the places still using raw numbers.

My plan is to refer to clsDimListView.LIST_COL_UPPER_TOL, LIST_COL_LOWER_TOL and LIST_COL_CALCULATION from this form. That mirrors what the list-view class does internally and avoids a second set of numbers in the form. I could keep local constants in the form, but that would just move the duplication. The constants have to be reachable from outside the class, so I need to confirm their visibility where they are declared. I also need to check that their values are 4, 5 and 6, so that this stays a pure rename with no change in behaviour.

One spot needs care. The WidthBeforeComboBox sum still lists Columns[0] through Columns[5] by number. I'm leaving that sum alone for now, so it still quietly assumes the calculation column comes right after column 5. If the calculation column ever moves, the start offset will no longer match the width taken from LIST_COL_CALCULATION. That sum over the preceding columns probably deserves its own follow-up. The clipping branches for items scrolled partly off-screen keep the same comparisons; only the column reference gets a name. The combo's SelectedIndexChanged handler is still detached while its text is set and reattached afterwards, so setting the text does not trigger a recalculation.

For testing, clicking inside the calculation column on a row that has both tolerances should show the combo box with the cell's current text. Clicking a row with either tolerance empty should show nothing. Clicking just outside the column bounds should do nothing. Scrolling the list horizontally so the column is partly or fully hidden should give the same clipping as before.